The Settings class names its settings-file path property and its JSON serializer options with trailing-underscore names, File_ and Options_. These read oddly and don't say what they hold. I want clear, descriptive names that say what each member is, so the load and save code is easier to read. Behaviour must stay exactly the same. The same cleanup applies to the other Settings class that uses the same two names.

Today Settings has a computed property, File_, that combines Paths.Config with "settings.json". It also has a static readonly Options_ holding JsonSerializerOptions with WriteIndented enabled. Load checks whether the file exists, deserializes it, and falls back to a new Settings on null or any exception. Save serializes with those options through SafeFile.WriteAllText and logs any failure. The only problem is naming. The trailing underscores look like a workaround, probably for a clash with System.IO.File, given that this file calls System.IO.File fully qualified. So I'll rename them SettingsFile and JsonOptions. Both are descriptive and avoid that clash without needing an underscore.

This is a pure rename of two private static members, so nothing outside the class can reference them. The path value, the indenting option, the null and exception fallback in Load, and the logging in Save all stay as they are. The other Settings class uses the same names and gets the same rename, so the two stay consistent. Tests only need to confirm that a save followed by a load still round-trips, and that a missing or corrupt file still yields defaults.